Exporting a sheet to CSV produces broken files. A column name or cell value containing a comma, a double quote or a line break is written raw, so the row splits into the wrong columns when the file is read back. Reading a sheet into a table also picks up the wrong cells when the data does not start at A1. Both should give faithful data.

The CSV builder joins `ColumnName` and each `field.ToString()` with commas and adds no quoting. A value like "Smith, J" becomes two fields, and an embedded quote or newline corrupts the structure. I'll run every header and cell through one helper. It leaves a plain value untouched and wraps any value containing a comma, quote, CR or LF in double quotes, doubling the inner quotes. Quoting everything would also work, but it would change the output for ordinary values for no reason. A DBNull field already turns into an empty string, so it needs no special case.

When reading the sheet, `oSheet.Cells[row, col]` uses absolute coordinates. The row and column loop bounds probably come from the used range, so a table starting below or to the right of A1 gets read shifted. Indexing through `UsedRange[row, col]` makes the positions relative to the used range. The ExcelHost dump has the same pattern and gets the same fix. Tests should pin down a value with a comma and a quote surviving a round trip, and a table offset from A1 being read correctly.